The macroelement attribute import code is hard to read and review. The `Add` method and the list-reading loops in the same class are full of explicit casts: the proxy type to its base element type, the solid to its base object, storage collections to `IEnumerable`, lambdas to `Func`, `null` to `CommandStamp`, and counts to `long`. None of them seem to do anything. I'd like this code cleaned up so it reads like ordinary C#. Behaviour must stay exactly the same: the same solid and material are picked, the same false returns happen, and the same number of records are read.

`Add` builds a `BEProxyType` and sets its `ImportedId` to `MacroelementId`. It takes the last `GmSolid` in `DataCenter.Instance.GmSolids` with that imported id and casts it to `GmFacetedBrepSolid`. It copies the solid's name onto the proxy type, registers the type in `ElementTypes`, and assigns it to the solid with `SetElementType`. After that, it resolves a material in one of two ways. If `FStandardBasicMaterial` is non-negative, it looks for a material whose `ImportedId` equals that index plus one. Otherwise, if there is a first plate basic layer, it uses that layer's `Material` plus one. In both branches it returns false when no material matches. The read path loops over the standard-material, plate-basic-layer and reinforcement-layer counts, which come from `ar.ReadUInt32()`, and each loop index is a `long`.

Nearly every expression is wrapped in casts that don't change types. Upcasting `beProxyType` to `ElementType` to set `ImportedId` or `Name`, or to call `SetMaterial`, is redundant if those members are inherited. Upcasting `solid` to `GmObject` for `Name` and `SetElementType` is the same case. The `IEnumerable<T>` casts on `GmSolids` and `Materials` and the `Func<T,bool>` casts on the lambdas add nothing when `Where<T>` already has an explicit type argument. `(CommandStamp) null` is only needed if overloads make a bare `null` ambiguous. The `(long)` casts on a `uint` count are unnecessary, because a `uint` converts implicitly to `long` in both the loop bound and the `Count > 0L` test. I want to remove all of these and leave the logic alone.

The risk in dropping casts is that member lookup or overload resolution can change without any warning. Before I trust the simpler form, I need to check several things. First, whether `BEProxyType` or `GmFacetedBrepSolid` hides any of `ImportedId`, `Name`, `SetMaterial` or `SetElementType` with `new`. If one does, the upcast chose the base member, and removing it would call a different one. Second, whether the collection types behind `GmSolids` and `Materials` define their own `Where`, `Count` or `Last` members that would take over from the LINQ extensions once the `IEnumerable` cast is gone. Third, whether `ElementTypes.Add`, `SetElementType` or `SetMaterial` have overloads where a bare `null` in the last position would be ambiguous or bind elsewhere. If any of these checks turns something up, I keep that particular cast rather than change behaviour.

A heavier rewrite is tempting. Each material branch runs the same `Where` twice, once for `Count() < 1` and again for `Last()`. That could collapse into `LastOrDefault` with a null check, and the two branches could share a helper. I'm not doing that here. It changes how often the collections are enumerated and mixes a semantic edit into what should be a pure readability pass. The comments also document the current contract. `Last()` throws when no solid has the id, the newest match wins, and indices are zero-based against one-based imported ids. Those comments stay as they are.

The edge cases should all carry over unchanged. A negative `FStandardBasicMaterial` still falls through to the plate-layer branch. A null or empty `FPlateBasicLayers` still skips material assignment and returns true. A zero count still produces empty lists, and a missing material still returns false after the type has already been added and attached to the solid. Comparing a `long` index against a `uint` count stays exact for every `uint` value. No other file needs to change.

Tests should pin behaviour, not syntax. One case is an import with a valid standard material index, checking that the proxy type gets the material whose imported id is one higher. Another has a negative standard index and a plate basic layer, checking that the layer's material plus one is used. A third uses an index with no matching material and expects false. A fourth has several solids sharing an imported id and expects the last one to be chosen. A fifth reads records with zero and non-zero counts for all three lists and checks the list sizes.